Stored detection totals for a tracked target are lost when the app starts. The tracking handlers save their counter and timer on every loss, including one that happens before the first detection, so earlier totals get overwritten with zeros. The saved figures should survive a restart and keep adding up across runs.

The loss handler in DataMiningTrackableEventHandler writes the target-named "timer" and "counter" keys to PlayerPrefs every time tracking is lost. The in-memory counter only picks up the stored totals on the first detection, so a loss before that writes zeros. A handler whose start hides the content through the loss path, as the snake one probably does, wipes the previous run's figures before anything is found. I could load the totals earlier, at start, but the existing design loads them on first detection. The smaller fix is to skip the save while counter is still 0. That value can only mean nothing has been loaded or counted yet, because after a detection it is at least 1. The other handlers, the snake one included, probably need the same guard and should be checked.

In the tracking tests I seed "targetcounter" at 4. A loss before any find must leave it at 4, and one find followed by a loss must give 5, not 1. The short-sighting helper also gets a loss before its sighting. For the snake, I seed "snakecounter" at 2 before the target is activated. After the find and then NOT_FOUND, the test should read 3. That shows the start-time hide kept the stored value and the count continued from it.